The project does not build. The house's list of rooms is reached under different names in different places. Portal, PortalCommon and GameCamera read `House.rooms`, which House does not declare. RoomLight reads `House.levelRooms`. Meanwhile House uses the name `Rooms` for a GameObject. Every caller should reach the room list under one consistent name so the code compiles again. Portal placement, light handling and camera edge checks should then work against the same list the house builder fills. Their behaviour should not change.

House declares the room list as `public static List<Room> levelRooms` and fills it in two places: the 30-room seed-search loop and the random or parsed house build, which ends with `GetLevelMoveCoefficient`. Portal, PortalCommon and GameCamera index `House.rooms`, which House does not declare. Portal uses it to pick a room, position the portal, set or clear `portalIndex` and check `lightState`. PortalCommon uses it to close, find and count portals and restore broken lights. GameCamera uses it for building bounds and hero edge tests. RoomLight uses `levelRooms`. Because the names disagree, those classes cannot compile.

I could rename every caller to `levelRooms`. Instead, I want the list to be the thing callers call `Rooms`. That name reads better at call sites like `House.Rooms[currRoom].portalIndex`. The catch is that `Rooms` is already taken by a `GameObject` field on House. I will rename that field to `HOUSE_OBJECT` and the list to `Rooms`, then update every list reference. That covers House's own loops and `ParseSource(ref Rooms, ...)`, RoomLight's four methods, Portal, PortalCommon and GameCamera. The index logic stays exactly as it is. Only the field name changes. For example, `GetRandomRoom` still returns -1 when no room is free, and `portalIndex` still resets to -1 on close.

The risky part is the old GameObject field. Anything that used `House.Rooms` as the house parent object, such as parenting room transforms or finding children, still needs a look. It must move to `HOUSE_OBJECT`. A leftover use where a GameObject is expected will fail to compile, but some uses, like passing it as an `object` or comparing it to null, might not. I'll search every `House.Rooms` use before and after the rename. As a check, the project must compile. Then, in play, a portal should appear in a room with its `portalIndex` set and the room's light broken. Closing it should reset `portalIndex` to -1, and once no portal remains, broken lights should return to OFF.